If a time-limited shop offer expires while its purchase is still pending, the shop removes the item and the player gets nothing for the purchase they made. Rewards for a bought offer should still be delivered, and the expired offer should still disappear from the shop.

Today, when a purchase completes, UIShop looks up the item data by product ID among the items it currently lists and returns null if none matches. A time-limited item can time out between tapping buy and the purchase result. In that case the timeout probably removes it from the list, the lookup finds nothing, and the purchase is dropped. I could stop the timeout while a purchase is pending, or keep expired items listed. But the shop list should reflect expiry. The simpler fix is to fall back to the IapConfig for that product ID and build a fresh UIShopItemData when the item is no longer listed. If there is no config, the lookup still returns null as before.

The existing shop test should pin this down. It taps buy on the four-prop limited-time item. It then writes ShopInfoKey with ticks one second in the past plus ",6", invokes the private OnShopItemTimeout by reflection, and waits 2 seconds. It should assert that the limited-time root has no prices left, and that balance and the counts for props 10001 and 10002 come to 1500, 2 and 8.